Hot-update scripts running under ILRuntime that call AddStateSpeed on CG.NUA_Speed have no generated binding for it. Today that call goes through the slower, allocation-heavy reflection path, unlike the neighbouring speed methods such as ResetCurStateSpeed, which already have redirections. The call takes a state id, a speed and an isCur flag. It should get a direct redirection like its neighbours, so animation-speed changes issued from hot-update code stay cheap and behave the same as the native call.

The binding class for CG.NUA_Speed already wraps ResetCurStateSpeed. That wrapper takes only the target object off the stack, sets __ret one slot below __esp, and pushes nothing back. AddStateSpeed(int state, float speed, bool isCur) has no wrapper, so the interpreter cannot redirect it. I'll write one in the same generated style the sibling bindings use, such as Ac_CrossFade on CG.NUA and AttackSkill on CG.NUnitAnimator. A hand-tuned variant that reads primitives straight off the StackObject would fit the file less well and be harder to regenerate. There are three arguments plus the instance, so __ret is __esp minus 4. The arguments are popped in reverse: isCur at minus 1, speed at minus 2, state at minus 3, then the NUA_Speed instance at minus 4. Each value is converted through CheckCLRTypes, and each slot is freed after it is read. The method returns void, so the wrapper returns __ret without pushing a result.

The wrapper does nothing until it is passed to app.RegisterCLRMethodRedirection against the MethodInfo for AddStateSpeed with the exact parameter types (Int32, Single, Boolean). That registration code in the same class still needs a look. A test should call AddStateSpeed from hot-update code with distinct values for state, speed and isCur. It should check that each value reaches the native method in the right position, since the three types differ and a swapped offset would show up as wrong values or a cast failure. It should also confirm that the stack depth is unchanged after the call.